The side menu is empty today, so users cannot reach the online resources, the history of received push messages, the help page or the about/information page. These need to appear in the menu, with their localized titles and icons, so each one is reachable from there.

Right now `MenuEntries` in the menu view model is an empty list of `MenuEntry`. `ShowEntryCommand` navigates to whatever entry the user picks, but there is nothing to pick. The pages and their view models (`OnlineResourcesViewModel`, `PushMessageHistoryViewModel`, `HelpViewModel`, `InformationViewModel`) are being built alongside, so the menu has to expose them. I am filling the static list with four entries, and each takes its title from `AppResources` so it follows the language. I am keeping the existing `MenuEntry(title, icon, viewModelType)` shape so navigation keeps working through the view model type. I am not adding a new mechanism.

For this I need the `ArceusCompanion.Core.Resources` using. I also need the icon files Guide.png, Push.png, Help.png and Info.png on each platform, and that still needs a look. Because the list is a property initializer, the titles are read once when the view model is built. A language change after that probably will not refresh them until the view model is recreated. The tests tap the menu by these exact resource titles, so they pin down that each entry reaches its page. For example, tapping `PushMessageHistoryPage_Title` has to land on the history view model.